Pausing the service through this controller can hang the calling thread forever. If the service never reaches Paused, for example because it fails to pause or stops instead, the wait never ends. Continue has the same problem while the status stays Paused. Both operations should give up after the same bounded time that Start already uses, six seconds, so a misbehaving service cannot freeze the caller. The existing once-a-second polling should stay, and the class description should say that the wait is now limited.

Today Pause calls m_serviceMgr.Pause() and then loops while Status is not Paused, sleeping a second and refreshing each time, with no exit other than the status changing. The existing comment admits this: the loop blocks for as long as the pause takes. If the service goes to Stopped, or just stays Running, the loop never ends. Continue has the same shape. It loops while the status is Paused and ends on the first refreshed status that is anything else, which can be ContinuePending. A service that stays paused pins the thread the same way.

I want to keep the polling loops and add a bounded counter rather than redesign them. Start and Stop already use a bounded wait, and the class header describes that, so reusing the same limit, VAL_TIMEOUT_WAIT_FOR_STATUS, keeps the timing consistent. I'll put a local waitedSeconds counter into each loop condition, after the status test. Because of short-circuiting, the counter only advances while the service is still in the unwanted state. The body then runs at most six times, which gives at most six sleeps. The early exit on ContinuePending in Continue stays as it is. I'll update the loop comments and the class header to say the wait is bounded.

What happens after each loop on a timeout, and whether the method reports a failure or returns quietly, still needs a look so that callers are not misled into thinking the service paused or resumed. A test should use a service that never reaches the target state and check that Pause and Continue each return after at most six polls. It should also check that they return early once the status changes, including the ContinuePending case.